The length parser stores the trimmed input in a local called `str2`. That name says nothing about its job, which is to hold the leading digit run that gets parsed. The local should be renamed so the method reads clearly, and its behaviour must stay exactly the same.

The method trims the input and scans it for the first character outside '0'–'9'. Everything from that point on, trimmed, goes into `s` as the unit. Everything before it, trimmed, is kept in the same local, `str2`, and passed to `int.TryParse`. If the parse fails, `num` stays 0. A `%` unit selects `CssLengthUnit.Percent`. The local `str2` first holds the whole trimmed text and then only the digit prefix, and nothing in its name says either. I want to rename it to `numberText`, since what it finally holds is what gets parsed as the number. The same cleanup is probably happening in sibling files, with names like `flag` and `obj2` being replaced.

This is a rename and nothing more. I keep the reassignment inside the loop and leave `s` and `num` as they are, because renaming those or changing the structure would go beyond the point. Behaviour stays the same, including the edge cases: "-5px" and ".5em" give 0, empty digits give 0, and overflow gives 0. Tests on those inputs, plus one percent case, should still pass without any change.